The playlist test for comments in an offline playlist never goes through the panels the way a user does. Its controllers sit on views that are never shown, and it only undoes and redoes an insert. So nothing checks that a comment selected in a panel's grid can be removed with Remove Element, that the other panel sees the removal, or that undo puts the comment back in its old place and redo removes it again. The test should cover that whole path on visible panels, so that the J126 undo/redo behaviour is checked where users actually meet it.

Right now the test builds the main window with only CreateControl and gives each CPlaylistControler a PlaylistPanel.PlaylistView that no form hosts. That is enough to watch PlaylistItem.PlaylistElems on the loader. It is not enough to use the grid: a view that is never shown probably never binds or selects rows, so I can't drive a delete from a selection. The J126 part only calls Undo after the second insert and Redo after it. That checks that an insert can be reversed, but a delete followed by an undo is the case where position and order matter.

I'll show the main window, since its message loop is where the controllers post their playlist events and Pump runs it. I'll put both views on a plain Form and show that too, so each grid has a real handle and data source. Building a full panel host would be heavier than the test needs, and a bare Form is enough to make CheckPlaylistAtThisPosition and getClipListSelectedRows behave as they do on screen. The finally block also has to dispose that form, alongside the controllers and the main window.

Between the two inserts I'll wait until the creator holds one element. The second InsertComment uses After with -1, and I want it to land after the first, not race it. Then a small Selects helper asks a view to select a position and checks that exactly that row is selected. I pump on it for the loader at position 1 and for the creator at position 0. This proves the grids hold both rows. It also leaves the first comment selected in the creator, so DeleteElem(false) removes it as the panel's Remove Element would. After that I check that the database has one row, the loader has one element, and that element is "second".

For J126 the undo must write the deleted comment back, and write it before "second": two rows, with the loader showing first then second. Redo is the awkward part. The controller refuses a redo while the undo's thread is still waiting for its ticket, and a user simply clicks again. So the pumped condition itself calls Redo and then checks for one row. Once the row count drops the loop stops calling it. Any extra calls before the database catches up are probably no-ops once the redo stack is empty, but I should confirm that in the controller.

Showing the panels brings up problems in the view that hidden views never hit. An offline playlist has no LSM number. DoclipListNameChanged hands that null straight to tbLsmIDPL, and Mono's MaskedTextBox refuses null, so it needs an empty string instead. The grid fills the name column from ClipName even for comment elements, which have no clip, so comment rows should show Comment.Value. The status column is declared as object but always holds the bitmap from GetStatusBitmap. Typing it as Bitmap probably lets the grid render it as an image on the shown form.

So the test should pin down several things. Both comments are written and shown in order in the other panel. Selecting a row in each panel selects exactly that row. Deleting the selected first comment leaves only "second" in both the database and the loader. Undo restores two rows in the original order. Redo, retried until accepted, brings the table back to one row. Cleanup should still remove the playlist rows by name, so a failed run leaves nothing behind.